Tab pages that are inserted while the tab control's handle is being made, before the hidden mirror TabControl exists, never reach the mirror. Its pages then no longer line up with the visible tabs, and later deletes can hit the wrong page. Every insert, delete and delete-all should be mirrored no matter when it happens.

The message handler in TabControlEx copies TCM_INSERTITEMA/W, TCM_DELETEITEM and TCM_DELETEALLITEMS into the hidden tbcObject, but only when tbcObject.Created is true. Tabs that are added as this control's own handle is made come in before the mirror is created, so they are dropped. After that the mirror's page indices are offset from the native tab indices, and RemoveAt(WParam) deletes the wrong page. I could queue early messages and replay them once the mirror is created. It is simpler to remove the Created guard, because TabPages can be changed on an uncreated TabControl. I also drop it from delete and delete-all, so that the index bookkeeping stays consistent.

The existing test calls form.Show() first. I move the first two inserts ahead of Show() and assert that mirror.Created is false there and true afterwards. The later insert, and the checks that TabPages[1] lines up and that delete at index 1 removes it, then pin down that the early pages were copied.